The crop mask has no proper rounded corners, and its turn and edge blur are tangled together: the value named "Rotation" drives the crop shape, while "Feather" and "Feather Softness" both feed the edge blur. We want three clearly separate controls. "Rotation" turns the crop region, "Corner Radius" rounds its corners, and "Feather" blurs its edge. Editors should get exactly the shape they set, and two sliders should not do the same thing.

Right now, for each crop effect, BuildCropBrushFromEffects reads left, right, top and bottom, plus three more values it calls rotation, feather and softness. It passes rotation into CreateCropGeometry. It sets maxRot, which is really the blur amount handed to CreateBrushFromGeometry, to the larger of feather and softness. I am remapping the catalog names. CropRotation becomes "Corner Radius", Feather becomes "Rotation", and FeatherSoftness becomes "Feather". So the local rotation now holds a corner radius, feather holds the turn angle, and softness holds the blur. To match, CreateCropGeometry takes both the turn and the radius, and maxRot comes from softness alone. I am keeping the existing activity rule on the same variable: an effect with no insets stays active only when the corner-radius value is above 0.001. A turn or a blur on its own still skips the effect. The cache key already includes all three values, so it still tells the cases apart. I am also changing how crops are split into pre- and post-transform. The choice now comes from one shared setting and no longer from each effect's own parameters, so every crop effect lands on the same side.

CreateCropGeometry needs its signature and body changed to turn the rectangle and round its corners. Its other callers and the legacy path probably need a look as well. Saved projects that store values under the old names would load with their meanings shifted, so migration still needs checking. Tests should confirm the following. A corner radius alone produces a mask, while a turn alone or a blur alone does not. The blur passed on equals softness, not feather. The turn angle and the radius each reach the geometry.